The banking forms are out of step with the model library they sit on. They still use old outbox order type names, an old helper for the order type title text, and an old account type filter. So the forms project no longer lines up with the model. The payment approval panel must keep showing sign and reject buttons, its own caption as title, and the right unlocked accounts, using the model's current names.

Today the approval panel only adds the sign and reject toolbar buttons when m_nOrderType is OutboxOrderType.Payment. It takes its title from the approval's caption in that case, and from OutboxOrderTypeConverter.GetOrderTypeText otherwise. It fills the account selector with AcctTypes.Giro accounts that are unlocked. The other panels have the same problem: SepaMultRemittPanel, PaymtPanel and the factory switch all name order type members, and the two panels also a converter, that the model now spells differently (SepaSingRemitt, SepaSingDirDeb, SepaReclassification, CustMsg and so on). The title helper now lives on OutboxOrder. I'm moving the code to the model's names rather than adding aliases or a local converter, so there is only one vocabulary to keep up.

For this panel, the approval case now maps to OutboxOrderType.None. That is probably the value approvals are created with, but I still need to check where the panel is built. If the value doesn't match, the buttons quietly go missing, because the toolbar fields stay null and OnFormFillIn skips them. The account filter becomes AcctTypes.Bank. If the approval's account falls outside that filtered list, the selector shows no selection, so I want Bank to cover the accounts approvals really use. A test should check three things. The approval order type gets both buttons and the caption as title. Any other type gets no buttons and the generic type text. The approval's account stays selected when it is an unlocked bank account.